Soul Consumption breaks once there are no enemies left. If the current victim is destroyed mid-trail and no other unit is nearby, the skill fails instead of stopping cleanly, and the unit stays stuck performing it. When no enemy remains, the trail should simply end and the skill should finish.

Inside the trail loop, which runs while seconds is under 0.2f, a destroyed victim is replaced with hacks.shortest so the wave can still be drawn. If nothing is left, shortest is null too, and the next access to victim.data throws. After the loop, the closing Shockwave also reads hacks.shortest directly and would fail the same way. I want a null check right after the swap that breaks out of the loop. I also want the final Shockwave to aim at victim, and only when victim is non-null. That keeps one source of truth, so the trail can't run against one unit and the shockwave against another.

soulsConsumed still increments and the 1.2f wait still happens. Whether the outer loop then ends correctly with no targets still needs a look. The test should cover two cases, each followed by two seconds of running. First, after a normal kill, hax.performingSkill should be null. Second, with a new enemy destroyed 0.4s in, during its trail, performingSkill should also end up null.